When I call a Select method on one of these business objects, keep the DataTable it returns, and then call another Select on the same object, my first table suddenly has no rows. Earlier results should stay intact after later queries.

Each Select here, such as SelectBatchTotal, SelectAllRight and SelectAllRightSelectGen, starts by calling blDataTable.Clear(). The field probably still points to the table that the previous call handed back to the caller. If so, Clear() empties the caller's table in place rather than just resetting internal state. Any caller that holds two results from the same instance, or binds one to a grid and then queries again, loses the earlier data.

The fix is to give the field a fresh DataTable at the start of each method instead of clearing the existing one. The earlier table is then no longer touched. I could drop the reset entirely, but a new empty table keeps blDataTable non-null and empty if the data-layer call fails before it is reassigned.

The same Clear() pattern appears in several sibling business classes, so they need the same change. Their comments that talk about "clearing" the class's table also need rewording. A test should keep the result of one Select, run a second Select on the same instance, and check that the first table still has its rows.